The volcano cone mesh does not close cleanly. Where its first and last columns meet, the height noise gives them different heights, so a step or crack runs up the seam of the crater. The cone should join seamlessly, with both columns at the same height at every point.

The function that places a cone vertex works from an angle and a height fraction t. The radius noise already samples Perlin with Mathf.Cos(ang), and the comment notes that this makes it match at i = 0 and i = 64. The height noise, though, feeds the raw angle times 1.7 into PerlinNoise. At the seam the angle differs by a full turn, so the two columns read different noise. Their y values differ by up to 3 m, since the noise ranges over plus or minus 1.5 m, and that opens the seam.

I mean to sample the height noise on the circle instead, using Cos(ang)·1.7 plus ox for one axis and Sin(ang)·1.7 plus t·5 for the other. Cos alone, as in the radius term, would make the noise mirror-symmetric about the axis, because the angles ang and −ang would get the same value. Using both cos and sin keeps it varied all the way round and still periodic. The base slope of −8 to 88 m and the noise amplitude stay as they are. A test should group the vertices of the "volcano solid" mesh collider by rounded x and z, and check that the y spread within each group stays within 0.01.